Right now each licence feature only gives a raw list of checkout periods, so anyone who wants total usage has to add them up per user on each host by hand. A per-user-and-host summary of total checkout time is needed for usage reports and for judging how licences are shared.

The feature class holds its periods and exposes them through getperiods. Each period yields a period_data through getdata, holding user, host, start, end, time and a notice, and each has an id. Nothing merges periods that belong to the same person. I add an evaluate function that walks the periods once. It keys on p.id, which I take to be the user@host identity, though I should confirm that. It keeps a parallel list of ids so that first-checkout order is preserved. A dictionary would lose that order, so I use IndexOf on the list, which is fine for the sizes I expect.

period_data is probably a Structure, so I copy out result(i), add to its time and write it back. Otherwise the sum would be lost. Summary rows carry Nothing for start and end and an empty notice. A test should check order, summed durations, that single periods pass through, and that a feature with no periods gives an empty array.